The game scripts are cluttered with redundant noise: explicit float casts where the conversion already happens, needless `base.` qualifiers, a cast inside the painter-selection conditional, and the like. It makes the code harder to read and review. I want these spots simplified across the scripts without changing any behaviour: same painter choice, same screen-edge test, same fade timing, same bonus-money spawn.

In GriddleCell, most of these cleanups are purely syntactic. When an int meets a float operand, C# already promotes it to float. So dropping the float cast on Screen.width in the edge check, and on i in the fade loop bound against 0.6f * Const.frameRate, gives the same comparisons. `base.transform` and plain `transform` resolve to the same Component property, unless this class declares its own member named transform. I still need to check that it doesn't before I drop the qualifier.

The riskier one is the conditional in Awake. It picks between GriddleCellPainterMobile and GriddleCellPainter and assigns the result to the ICell-typed cellPainter. Without the ICell cast, this compiles only if the compiler can target-type the conditional, which needs C# 9. The other way is for one painter type to convert to the other. I'll confirm the project's language version before relying on this. If it's older, the cast has to stay.

The same kind of tidy-up runs through the other scripts. Redundant ternaries become `!` and `||`, `(bool)gate` becomes a null comparison, and two doubled semicolons go. Nothing here should alter runtime results. The check is a clean compile plus a quick play-through of cell painting, the fade, and the bonus-money spawn.